The document upload code in the drive layer still targets the old Entity Framework 6 stack and System.Data.SqlClient. The data layer has moved to EF Core and Microsoft.Data.SqlClient, and its audit value type now uses different casing, so this file no longer builds against it. The file needs to compile and behave as before on the new stack. Uploads must still run inside a single repeatable-read transaction that the context's saves take part in. New documents, metadata, data rows and the fallback document type must still get the same creation and change stamps.

Today `AtomicTransaction` opens `context.Connection` if it is not open. It then calls `BeginTransaction(IsolationLevel.RepeatableRead)` directly on that connection and returns the resulting `DbTransaction`. Callers such as the children check wrap it in a `using` and run their queries and saves under it. The upload path builds `Dokumente`, `DokumenteMeta` and `DokumenteDaten` entities and sets a `TechDaten` audit value on the document and the metadata. It does the same for the fallback `Dokumententypen` row it creates once per instance under `lock(this)`. All of this relies on the EF6 namespaces for EntityClient, Validation and Objects, and on the old `TechdatenType` name.

Under EF Core, a transaction started on the raw connection is invisible to the context. `SaveChanges` would not enlist in it, so the atomic grouping the comments describe would quietly stop holding. I will start the transaction through `context.Database.BeginTransaction` with the same `RepeatableRead` level. Then I unwrap it with `GetDbTransaction()`, so the method still hands callers a plain `DbTransaction` and their `using` blocks keep working unchanged. The other option is to begin on the connection and then register the transaction with the context's `UseTransaction`. That takes two steps for the same result, so I prefer the single call. I keep the explicit open of the connection in front of it. Because the code opens the connection itself, EF Core will probably leave it open between operations, which the shared-connection locking elsewhere seems to expect.

There is one edge case. Callers dispose the unwrapped `DbTransaction`, not the EF wrapper, so I need to check that the context's current-transaction state does not linger after a commit or rollback. That matters because the same context may begin another transaction later. The `IsolationLevel` must stay exactly `RepeatableRead`. The `TechdatenType` to `TechDatenType` change is a pure rename in the value-type classes. Every construction keeps the same properties it set before, from among `ErstelltDatum`, `ErstelltUser`, `GeaendertDatum` and `GeaendertUser`, taken from `timestamp`, `Kürzel`, `"SYS"` or the entry's file times.

Several things still need a look. The file keeps calling `AddObject` on its sets and reading `context.Connection`. These probably rely on compatibility members elsewhere in the data layer, and I should confirm they exist after the migration. Any `SqlException` handling now binds to the Microsoft.Data.SqlClient type, and its error numbers should be checked. Dropping the Validation namespace means any catch of EF6 validation exceptions in this file must go or be replaced. The sibling files get the same treatment: `ExecuteStoreCommand` becomes `ExecuteSqlRaw`, `UpdateFromQuery` becomes `ExecuteUpdate`, and the `TechDatenType` rename applies to them too.

A test should start an upload through `AtomicTransaction` and check that the transaction's isolation level is `RepeatableRead`. It should show that the document, metadata and data rows all commit together, and that a rollback leaves none of them behind. It should also read back the `TechDaten` stamps on a new document and on the fallback type. The fallback type should carry user `SYS` and a creation date. Finally, two concurrent first uploads should still produce exactly one fallback type.